The current limit period (a monthly cycle that starts on a configured day, or the last seven days for a weekly limit) is worked out twice: once in the traffic meter when it reports how much of the limit is used, and again in the SQL remote report. The two copies can drift apart and give different periods. The period should be defined once, so both always agree.

Right now limitGetFree in the History class and limitGetPeriod in the SQL remote report each compute the start date from limitType and volumeDayStart. For "Month" the start is the first of the current month shifted by volumeDayStart - 1. If that lands after today, it steps back one month. For "Week" the start is today minus six days. Any other type gives up: limitGetFree returns 0 and the report returns an empty ArrayList. Both then query history up to tomorrow. The code is duplicated line for line, and that is the whole problem.

I'll move the calculation into one public static method on History. It takes the limit type string and the day number rather than a Statistics object, so the report can call it without building extra state. It returns a nullable DateTime, with null meaning "no limit period". Each caller then keeps its own fallback. The month rule stays the same. One quirk remains: a large volumeDayStart can roll past the end of a short month, and I'm not changing that here. A test should fix the start date for Week, for Month when the start day is before today, on today and after today, and check that an unknown type gives null.